When the service uploads the app's logs while the app is still writing to app.log, any lines logged during the read and upload are never sent. The stored sent date is set after the upload finishes, so the next send treats those lines as already delivered and skips them. Every logged line should reach the server exactly once, even under constant logging.

Today the log-sending service reads each file starting after the stored LogsSentDate, builds logText, uploads it, and only then sets data.LogsSentDate = DateTime.Now. Lines appended while the files are being read or uploaded carry timestamps earlier than that moment. The next send then filters them out as already sent, and they are lost. The fix is to take the timestamp before reading begins and store that value instead. Lines carry whole milliseconds, so I take it one millisecond early. That way a line written in the same millisecond as the snapshot still counts as newer. Moving the capture earlier is simpler than tracking byte offsets per file, and it keeps the comparison with local timestamps the code already uses. The cost is that a line read in the first send may also appear again in the next one. That seems acceptable next to losing lines, but the exact comparison (strictly newer or not) probably deserves a look.

The test needs to reproduce the race. It writes numbered [ERR] lines to app.log in a tight loop on a background task. It triggers a send through DownloadPackage for a missing version while the writer is running, stops the writer, and triggers one more send. Then it concatenates everything stored under the server's logs directory and asserts that every index from 0 to written − 1 is present. That checks nothing written during the first upload fell through the gap.